In the HyPASManagementController unit tests, the field that holds the mock controller context goes by a cryptic abbreviation. Readers have to work out what it means. It should get a descriptive name so the test setup reads clearly. Test behaviour stays the same.

The test fixture declares a private MockControllerContext field named _mockCc. The SetUp method assigns it right after it constructs HyPASManagementController. The field exists only so actions that read the request or user do not hit a missing context. "Cc" does not say that, so I am renaming it to _mockControllerContext, which matches its type. I am not adding a comment instead, because the name is read wherever the field is used, and a comment sits only at the declaration. I keep the field rather than dropping it, because constructing MockControllerContext is what attaches the context to the controller. Holding the reference also lets tests reach it later.

It is a private rename. I still need to search the rest of the fixture for any other use of _mockCc and update each one, or the build breaks. No test needs new assertions. The existing suite should compile and pass unchanged, which shows the rename is purely cosmetic.